In the task list view models, task types are checked against bare numbers such as 0, 1, 2 and 3 when choosing a task's icon path, its type label and whether export is allowed. A reader cannot tell which number means a dictation, a "now" task or a group task, and a wrong digit would fail quietly. These checks should use the shared named task types, with no change in behaviour.

Right now the icon-path property, the type-text property and the matching method in this view model all switch on TaskType using literal cases: 2 gives the "Now" icon and label, 1 gives the voice ones, 3 gives the group ones, and anything else gives String.Empty. The export check in the other view model compares against 1 and 0 the same way. Nothing in those lines says what the numbers mean, which is the whole problem. The names exist in TaskTypes in the common infrastructure helpers, so I import that namespace and switch on TaskTypes.Now, TaskTypes.Dictation and TaskTypes.Group, and use Dictation or Unspecified in the export condition.

I keep the switch rather than folding these into a lookup table. It is the least invasive change, and it keeps the default branch that returns String.Empty. For this to compile and behave the same, TaskTypes must have values matching the old literals (Now 2, Dictation 1, Group 3, Unspecified 0) and must fit TaskType's type in both the switch and the comparison. I still need to check that. A test should pin each type to its icon path and label, check that unknown values give an empty string, and check that export is allowed only for dictation or unspecified tasks.